The flags that decide whether an email may be processed with no attachment have names that say the opposite of what they test. One is named for the first filter being empty while it checks that all filters are empty. The other is named for all filters being empty while it checks only the first filter. This is a trap for anyone reading or changing the null-attachment logic. The names should match what each condition tests, in both the Outlook object and RDO paths and in both classes that repeat this logic. Behaviour must not change.

Right now each email is checked with two booleans. `firstFilterEmptyAndAttachmentsExist` is true when the email has more than zero attachments and `allFiltersEmpty` holds. `allNullFiltersAndAttachmentsDontExist` is true when the email has zero attachments and `firstFilterEmpty` holds. If either is true, `allowNullAttachment` is set to true. The expressions are fine. The names are swapped: each one names the other's filter condition. The nearby comment reads naturally against the second case, but the first name points a reader at the wrong condition.

I'm renaming the flags to `allFiltersEmptyAndAttachmentsExist` and `firstFilterEmptyAndAttachmentsDontExist`, so each name states the filter check followed by the attachment check it sits next to. I'm not changing the expressions to fit the old names. That would change when null attachments are allowed, and nothing suggests the current behaviour is unwanted. A comment in the other class gives concrete cases that the current expressions match: zero attachments with Filename empty and FilenameDNC set gives true, and two attachments with the same filters gives false.

The same block appears four times: the Outlook-object (`emailAttachmentSetO`) and RDO (`emailAttachmentSetRDO`) branches in this class, and the same two branches in the other class. All four must be renamed together so the pattern stays consistent. The variables are locals, so nothing outside these blocks refers to them. The "Allow processing null attachments…" comment stays as it is. It still describes only the no-attachment case, which is worth a look later. No test should change. An existing or new test of the null-attachment decision should fix the truth table: attachments present with all filters empty allows it, and no attachments with the first filter empty allows it. The other combinations depend on how `allowNullAttachment` starts out, so they still need checking.